The title-collection test in the integrated system only checks that the title is marked collected and how much was charged. It should also confirm that the title is printed and appears in the collector's cash-close detail and summary. Those checks need the menu-option lookup that each test class now keeps its own private copy of.

In PadreTests, and also in MenusTests, there is an identical private Opcion that uses reflection to get a non-public MenuItem property off padre. TesoreriaCobroTests repeats the same reflection inline for mnu_RepTitulo. I am extending the SeleccionTitulo test to click mnu_CajaDetalleCobro and mnu_CajaResumenCobro as well. A fourth copy would be wrong, so I move Opcion into the shared Comunes module as a public function and delete the private copies here and in MenusTests. Keeping the copies private would also be a problem: a module-level Opcion would probably clash with them or be silently shadowed by them.

The extended test logs in as "recaudador" first, so the reports are filtered to that user. It then checks that the printed output contains the title number, the clave and the total formatted "n2". The detail table "Titulos Urbano/Rural" must hold exactly one row for the title, with the collected value. The summary's DIA row for 2026 must be at least that total. Datos in TesoreriaReportesTests has to become Friend so this test can read the viewer's data.